The bot that plays the game through the driver misbehaves in two ways. It acts while a modal panel is open, and it taps the boneyard during dealing on the strength of the player's dealing-state check. It should wait for modals to close, and it should keep drawing from the yard until the starting hand is full.

Right now `Act` bails out only when the game manager, its state, or the bones are missing. It then taps yard 0 whenever `me.IsDealingState()` or `me.IsDrawingState()` holds, the yard camera is enabled, and the yard still has bones. There is no check on `GameUIController.instance.ModalPanelIsShowing`, so the bot can fire taps that the UI swallows, since the button handlers return early while a modal is up. I'm also not sure `IsDealingState()` is reliable during dealing; it needs a look.

Instead of depending on it, I will derive dealing directly: the game state is `GameState.WaitingForStart` and `me.Bones.Count` is still below `BoneManager.instance.BonesPerPlayer()`. That stops the tapping once the hand is full. The modal guard goes right after the null checks, before any tap, and returns false, so the bot waits rather than acting. A test should check that no yard tap happens while a modal is showing, and that dealing stops at exactly `BonesPerPlayer()` bones.